Whenever the substream list is reloaded in the batch operation kinetics view, the selection jumps back to the first substream and the mass/mole basis resets. A user who picked a different substream or basis loses that choice on every refresh and has to pick it again. The view should keep the user's substream and basis when they are still available, and fall back to the first substream only when they are not.

Right now SetDefaultValue reads the names from the SSCompGenerateRates path, clears SubStreamsCollection, refills it, and then always assigns the first entry to SubStreams_Selected. According to the doc comment, that setter sets the basis and rebuilds the grid, so any earlier substream or basis choice is overwritten on every reload. If the collection comes back empty, the method returns early and the old selection stays.

My plan is to save _subStreams_Selected and _massMole_Selected before the clear. Then I reselect the saved substream if the new collection still contains it, and otherwise take the first entry. Going through the property setters keeps the grid rebuild in one place and avoids duplicating it. The substream setter probably resets the basis, so after it runs I put back the saved MassMole_Selected. I only do that when the saved value is non-empty, is still in MassMoleCollection, and differs from the current value, which skips an unnecessary second rebuild. The empty-collection early return stays unchanged. Tests should check that a reload keeps both the substream and the basis, that a substream no longer offered falls back to the first entry, and that a basis that has disappeared is not restored.